When I click the preview to pick the transparent colour, the colour that gets picked does not come from the spot I clicked whenever the image is centred inside a larger picture box. The picked colour should be the pixel actually drawn under the cursor, so that choosing a background colour to make transparent works as expected.

Today pictureBox_MouseUp passes e.X and e.Y straight to GetPixel on pictureBox.Image. Those are client coordinates of the box, but the image is drawn centred, offset by half the difference between the client size and the image size. So clicks land on the wrong pixel. Near the right or bottom edge they can probably even fall outside the bitmap. The handler needs to subtract (ClientSize.Width − Image.Width)/2 from X and the matching height term from Y before sampling. I read the offset from the live sizes rather than hard-coding it, so a resized box still maps correctly. I use integer halving, which should match how the image is centred. I have not verified that the rounding agrees for odd differences.

The test helper MouseUp currently sends raw picture coordinates. It has to add the same centring offset, computed from the box's ClientSize with the 256-pixel test image, so that tests keep expressing clicks as image pixels. A new assertion clicks near the right edge at (252, 128). It checks that the picked colour is white and that this pixel becomes transparent, which the old mapping would not get right.